The vacuum class carries its own aliases for the Narwal topics (map, base status, working status). These are only renamed copies of the shared topic names. That duplication makes it unclear which name is authoritative and lets the two drift apart. The aliases should go, so the shared topic names are the single source everywhere.

Right now this file reaches topics through NarwalVacuum.cTAll, cTHome and cTWork. Those constants are only equal to NarwalTopics.GetMap, BaseStatus and WorkingStatus. They are used in three places. The room request waits up to 15 seconds and sends cTAll. The incoming-message dispatch sends cTHome to applyBase and cTWork to applyWorking, and drops any other topic. The base status poll sends cTHome with a 5-second wait. Each alias holds the same value as its target, so pointing every use straight at NarwalTopics changes nothing at runtime. The names also become clearer: "All" really means the map, and "Home" means base status. I'm updating the dispatch comment to match those names.

I prefer deleting the aliases to keeping them as deprecated forwarders, because forwarders keep the second name alive. Once the constants are gone, I need to check the rest of the project for remaining references to cTAll, cTHome and cTWork. The build will catch any I miss. The removed comment also noted that base status answers come in field 2. That detail probably belongs next to NarwalTopics or the parsing code. A test should confirm that base and working payloads still reach applyBase and applyWorking, and that other topics are still ignored.